Saving and loading fail without any warning in some cases. A failure on the background save thread is swallowed, so the player is never shown the no-save warning and loses progress without knowing. A player name containing characters like < or & is written raw into the save file, which makes the next load fail. Cancelling the storage device selector probably crashes the load. A failed load leaves the save file open. The no-save warning should come on whenever a save cannot be written, and special characters in names should survive a save and reload.

Today the load routine asks for a storage device and checks only storageDevice.IsConnected. When the selector is cancelled, the device is probably null, and that check throws instead of turning on the warning. I widen the check to treat a null device like a disconnected one: set MemoryCard.NoSave and return, leaving the stats as they are. The save side builds its XML by string concatenation. Scores and unlock flags are numbers, but playerName goes in verbatim, so a name with markup characters produces a file the XmlTextReader later rejects. Passing the name through SecurityElement.Escape fixes this at the single point where it is written. The reader already decodes entities, so the load side needs nothing more. Rewriting the writer around XmlWriter would also work, but it is a much larger change for one untrusted field.

On a failed load, the catch currently only nulls container and sets NoSave, so the XmlTextReader stays open on the file. I declare textReader (and container, initialised to null) before the try so the catch can close the reader when it exists. Values read before the failure still stay applied, as they do now. When no save file exists yet, the method writes defaults through SavePlayerData and returns. I dispose the container there, because disposing is what commits the write. I still need to check what SavePlayerData does with the container itself, so that a second dispose does no harm.

The save thread's catch sets completed so waiters stop waiting, but it never tells the player the save was lost. It should also set MemoryCard.NoSave. That field is private to MemoryCard, so I make it internal rather than add a setter just for this one use. Existing tests read it by reflection with NonPublic binding, and that binding still matches an internal field.

A test should load normally and confirm the warning is off. It should then point PEARLMANIA_SAVE_DIR at an ordinary file so the save folder cannot be created, start a save, and wait for NoSave to turn true. Afterwards it must restore the variable and delete the file. A second useful test would save a name containing < and & and check it comes back unchanged after a reload.